The code that draws a direction arrow between two axis stations is hard to follow. Its locals carry meaningless names such as num, num2 and cPointT through cPointT5, and three boolean results are stored but never read. Anyone trying to check the arrow's geometry has to map each point back to the comment by hand. I want this block to read clearly, so each value's role in the arrow is obvious from its name and no dead results are left behind. The drawn arrow must stay exactly the same: same station, same direction, same points, same order.

The block runs only when the two station definitions are at least 0.004 apart. It takes the mean of their StationValue values, asks the axis for a cross line there with CreateLineAtStation, and skips the pair if that fails. It then takes the direction of that cross line plus a quarter turn as the arrow heading. From the line's start point it builds five points with CalculatePointVector and adds them to a polyline in the order the comment describes: shaft, base, tip and back. The geometry is fine. The trouble is that num, num2 and cPointT to cPointT5 say nothing about their roles, so reading the point order against the comment means tracing every call.

I'm going to rename the locals by what they are. The mean station becomes midStation and the heading becomes arrowDirection. The point one unit behind the start becomes tail, the point 0.1 ahead becomes headBase, and the two points 0.2 to either side of headBase become baseCorner1 and baseCorner2. The point one unit ahead becomes tip. With those names the polyline order reads tail, headBase, baseCorner1, tip, baseCorner2, headBase, which matches the comment directly.

flag, flag2 and flag3 hold return values from three of the CalculatePointVector calls. They are declared inside this if block and never read before it ends, and the other two calls already discard their results. I'll drop the assignments so all five calls look the same.

I considered using those return values to skip the arrow when a point can't be computed. That would change behaviour, though, and this work is meant only to make the code readable. If a guard is wanted, it should be its own change, made after checking what CalculatePointVector returns and why it might fail.

Everything else stays the same. The 0.004 threshold, the 0.4 arguments to CreateLineAtStation, the continue on failure, the Math.PI offsets, the 1.0, 0.1 and 0.2 distances, and the call to GL.AddPolyline2D are all unchanged. The existing comments remain, and with the new names they can be checked against the code. One thing I'll look at separately is the comment's "0.2 wide base": each corner sits 0.2 off the centre line, so the base is 0.4 across end to end. I'll leave the wording alone here and flag it rather than fold a doc fix into a rename. All the new names are local to the block, so nothing outside this method needs to change, and the code should still compile as before.

A test should check that the output is identical. For a sample axis and station pair, say stations 10 and 30, the arrow should sit at station 20 and produce six polyline points equal to those from the current code, in the same order, with headBase appearing second and last. A pair closer than 0.004 should still produce no polyline. A station where CreateLineAtStation fails should still be skipped.